The enemy test suite covers walkers and the training dummy, but several enemy behaviours have no tests. These are the archer's charge-and-shoot attack with its charge bar and aim line, the downward arrow that sticks to a moving platform, the older shooter enemy's drift, chase, shot, hit and death, projectiles turning and flipping to follow their motion, and the enemy monitor that holds a scripted sequence until its enemies are gone. I want end-to-end tests for each, so that regressions in these gameplay pieces show up in the suite rather than in playtesting.

The test class already drives scenes through Host.Build, Host.Run, Host.Step and Host.Press. It has helpers such as walker, put, slash and playing. An archer fixture is being added to the Enemies helper class alongside this. It builds a Lv1Katana_AI with a ChargingIndicator bar whose empty and full positions sit at -0.5 and 0.5. It also gets an aim line limited to length 10 and blocked by the "ground" layer, a pool of two arrows carrying damage 10, and a disabled launcher that is set to shoot on enable. Idle lasts 0.5 seconds and then moves to "arrow", which charges for 1, shows for 0.3 and attacks for 0.5. The tests I write have to follow those numbers.

In the horizontal archer test, after 1 second the state is "arrow". The bar should be only just starting, so I accept a range around x 6. The bar and line colours are still red while charging. I expect the line to end at x -4, which probably means it is aimed toward Alice and cut off by the length constraint of 10 from x 6. At 1.6 seconds the bar is full at 6.5 and the line has turned white. After another 0.4 seconds both the line and the mask are hidden. I switch the launcher on by hand instead of waiting for the animation clip, because the fixture says the clip is what normally enables it and I don't want to depend on animation timing. The arrow should hurt Alice down to 90 health, deactivate, and be back in pool_contents.

The downward archer hangs above a kinematic platform that moves at 1 unit per second. Its aim line should end at y 1.25, the top of a box 0.5 tall centred at y 1. I read that as the raycast stopping on ground. Once launched, the arrow should settle between 1.2 and 1.6. I then check that its offset from the platform stays the same while the platform keeps moving, which is the "rides with it" part, and that its x has moved past 10.4. It should disappear once destroy_time runs out. There is an edge case here: if the sticking check compares exact vectors, any physics drift would break it, so it relies on the arrow being parented to the platform or following it exactly. That needs a look when I run it.

For the old shooter I use the shooter helper and check that it drifts near home, staying between 0.01 and 1.5 units away. I move Alice to x 7 and expect Chase. I step until Attack, giving up after 120 steps, so the test cannot hang. After 0.6 seconds I check the bullet's velocity against the normalised aim at Alice's child plus up, scaled by 2. Two slashes of 10 should give Hit and then Death, and the object should be inactive 1.1 seconds later.

The projectile test builds a leaf moving at (-3, 3) with RotateBySpeed and a separate RotateByPositionChange pointed at it. It should end up flipped to scale x -1 with a z angle of 315. The monitor test wires a coroutines_enemy_monitor and an enemyDeathObserver to a walker, followed by a command_set_active step pointed at the gate. While the walker lives, the gate object is still active. After the walker is killed and destroyed, the gate becomes inactive, which shows the sequence only goes on once the monitored enemies are gone.

I build everything inline with Scenes.child and the existing helpers so that no production code changes. The only additional support needed is the archer helper, and shooter probably needs a look to make sure it exists with that signature.